The clinical hours date filter code is full of misspellings that make it harder to read and search: the enum of date range choices is spelled "DateRage" instead of "DateRange", and DateRangeModel has private members named "GetDiplyName" and "GetDateVaules", plus a local dictionary called planMapping that has nothing to do with plans. Please fix the spelling throughout the date range model, its popup view model, the submit page view model and the tests so the names say what they mean. Behaviour must stay exactly the same: same labels, same date ranges, same default of last four weeks.

DateRangeModel maps each value of the DateRageType enum to two things. One is a display label, through the private GetDiplyName dictionary. The other is a from/to pair, through the private GetDateVaules property. GetDateVaules builds a dictionary called planMapping on every access. It fills in the rolling 7, 28 and 84 day windows ending at DateTime.Now, then adds CurrentMonth and PreviousMonth, which are built from the first and last days of those months. The constructor uses those values unless the type is Custom, in which case it takes the dates passed in. DisplayName looks up the label. Nothing here is broken at runtime. The problem is purely the names: "Rage", "Diply" and "Vaules" are typos, and "planMapping" looks like a leftover from copied code. They make grep and code review harder.

The core fix is renaming the enum itself from DateRageType to DateRangeType. That is a public type. Everything that refers to it has to change in the same step, or the build breaks. The model's DateRangeType property already has the right name. After the rename the property name and its type name are the same, "DateRangeType DateRangeType". C# allows this and resolves it fine, and it matches the usual pattern in the codebase. So I'll keep the property name as it is and not invent something like RangeType. Renaming the property would also ripple out to bindings and the popup view model, which reads selectedDateRageModel.DateRangeType.

Inside the model I'm renaming GetDiplyName to GetDisplayName, GetDateVaules to GetDateValues, and planMapping to dateRanges. These are private, so only this file is affected. I could also turn the expression-bodied dictionaries into static readonly fields, or stop rebuilding the date dictionary on every access. I'm leaving that alone on purpose. The ranges depend on DateTime.Now, so caching them would change behaviour. Calling GetDateValues twice in the constructor is a bit wasteful and could in theory straddle midnight, but that is how the code behaves today, and a pure rename shouldn't change it.

Other files need updating too. In ChangeDateRangePopupPageViewModel, the field, the SelectedType property and the comparisons with Custom all use the new enum name. Its constructor parameter selectedDateRageModel has the same typo, so I'll rename that as well. In DoApply, the temporary result variable can be folded into one direct SafeCloseModal call, to match the Custom branch. That keeps the same behaviour. In SubmitClinicalHoursPageViewModel, the DefaultDateRangeValue constant changes type but still points to LastFourWeeks. The ClinicalHoursTests assertions and assignments use the enum and need the new name. Any XAML that references the enum by name through x:Static or converters probably needs the same change; I'll search for the old spelling to find it. The enum's own file should be renamed to match the new type name.

The integer values of the enum don't change: LastSevenDays is still 0, LastFourWeeks is still 1, and so on. So anything that stores or serializes the choice as a number keeps working. If anything persists the enum by name, I still need to check it, because the type name is what changes, not the member names.

For tests, the existing ClinicalHours flow test is the key check. It should still see LastFourWeeks selected when the popup opens, then be able to switch to Custom, set the dates and apply. A small unit test on DateRangeModel would also help. It would check that each non-Custom type produces the expected label and that the rolling ranges end today, and that Custom keeps the dates it was given. That confirms the renamed private members are still wired to the same data.